Rows are written to a buffer as the row id, one block of null flags for all columns, then the values. Because the flags block's size depends on the column count, a row read back with fewer columns, such as a header read before its schema fields are added, no longer lines up with the values. Columns marked as encrypted are also written as plain bytes, ignoring the row's encryption. Rows should read correctly with only a leading subset of their columns. Values of encrypted columns should be stored encrypted and come back readable, without changing the stored buffer.

Today the write path puts the row id down, clears a block of NullFlagsSize bytes ((Count + 7) / 8), and then writes each non-null value through AGODIJGDNMGOGLLBDCILFGBDFBCBMDNNLMOL. The null flag for column i goes to byte flags + i / 8. The read path skips the same block and tests the same bit. All of a row's flags therefore come before any of its values. Where that block ends depends on Count. A reader that knows only the first few columns computes a smaller block and starts reading values inside the writer's flags. That is exactly the situation of a header that is read before its schema fields are appended.

The fix for alignment is to interleave the flags. Each run of eight columns gets its own flag byte, written just before that run's values. On write, at every i % 8 == 0, I start a new zeroed flag byte at the current offset and set bits in it. On read, I take the flag byte at the same points. A reader that stops after a leading prefix of columns then consumes bytes in the same order as the writer, up to where it stops. The total number of flag bytes is still one per started group of eight, so the row's size does not change for that reason. I prefer this to writing a column count or a fixed-width flags area, because both of those would add bytes to every row.

Encrypted columns need the row's encryption applied. When encryption is set and this[i].Encrypted is true, I call the value sealed. I cannot know a sealed value's length without decrypting it first. So I write the value at offset plus four bytes, copy those bytes out, encrypt the copy in place, copy it back, and write the length in front as a little-endian 4-byte integer. This assumes the encryption keeps the data length the same; I need to check that the cipher behind the HMAO… and JEFN… calls really does.

On read, I take the length, decrypt a copy, and parse the value out of the copy. The buffer keeps its encrypted bytes, and I advance by the stored length rather than by whatever the value reader returns. The length is written with WriteLittleEndian and read with BitConverter.ToInt32. Those probably agree only on little-endian hosts, which is worth a look. GetMemoryApartment must add the four length bytes for every non-null sealed value, or the write will overrun the buffer it was sized for.

Packing against the previous row still applies inside a sealed value. The same PackedPrevious result is passed to the inner writer and reader, so a packed encrypted column stays consistent in both directions. Null values stay flag-only and are never sealed. With no encryption set, IsSealed is false and the value bytes come out exactly as before. For rows with more than eight columns, though, the flag positions change. I need to look at whether existing stored rows are read through this path and whether a format version has to change with it.

Tests should cover four things. First, a row of more than eight columns with nulls scattered across groups, written and read back unchanged. Second, a row written with all its columns and read through an instance holding only a leading prefix of them, which should get correct values. Third, an encrypted column that round-trips its value while the buffer still holds the ciphertext after the read. Fourth, GetMemoryApartment equal to the bytes actually written, both with and without sealed and packed columns.